The background worker stops with a NotImplementedException the moment it reaches any of the four SQL states: renewing the network connection, inserting new translations, uploading local results to the remote database, or updating the local database. Because of this the server can never sync its test tables, save test results, or keep a local copy. Those four states should do their work and let the worker loop continue.

Today Background_thread_state_work sends Renew_network_connection, Insert_new_traslations, Update_remote_sql_data and Update_loacl_db through a shared case, and that case throws a NotImplementedException mentioning the SQL work. Start never sets up the server list or the table list, so even a working state would have nothing to read. My plan is to give each of the four states its own call with a break. I also need to call an init step from Start, just after the language is read, so the server list (main plus two backups), the local path and the backup tables exist before the thread runs. The remaining states still fall through to the default throw.

Updating the local db should behave differently on the thread's first pass, probably a full load at startup and lighter refreshes after that. I could keep a static flag, but a local first_round inside the loop that resets each time the thread starts is simpler. Threading it through as a parameter means only the state-work signature changes. The old Check_sql_connection stub goes away. Tests should fake SqlAPI and check which stored procedure each call runs and the TVP rows it sends, including that only performed commands get detail rows, and that a server that cannot be reached is handled without throwing.